On the start page, the "latest orders" list on Oracle does not show the most recent orders. It shows some arbitrary set of order headers up to the configured count, not the newest ones by date. Postgres and MSSQL look right. Oracle users should see the same newest orders as everyone else, with every line of each order still listed. Separately, the pending order approval check on this page should release its query object once it is finished with it.

The query builder filters the outer select with SIPAMAS.FATIRS_NO IN a subquery over SIPAMAS with FTIRSIP=6, plus a user filter when the user is not internal. On MSSQL the subquery uses TOP with ORDER BY TARIH DESC. On Postgres it uses ORDER BY … LIMIT. On Oracle it only appends AND ROWNUM<=SonSayi. Oracle assigns ROWNUM before any ordering, and there is no ORDER BY anyway, so the limit picks whatever rows come back first. Because an ORDER BY is not usable directly inside an Oracle IN subquery, I wrap the header query in a derived table: the inner query orders by TARIH DESC, and the outer SELECT FATIRS_NO FROM (…) T applies ROWNUM<=SonSayi. The opening of that wrapper lives in the shared else branch, so Postgres also needs the extra ") T)" after its LIMIT. Its result stays the same. The limit still counts headers, so a multi-line order keeps all its lines. The UPDATE_KODU filter and the final ordering stay as they are. The portal variant of this form builds the same query and needs the same fix. How SonSayi is read here probably deserves a look too.

In CliparisOnayBekleyen, after the popup script is registered, I call xqTemp.Kapat() so the query is closed when that branch finishes. A test on Oracle with more than SonSayi orders should confirm that the newest SonSayi headers by TARIH appear with all their lines, and that the Postgres output does not change.